The basketball tutorial in round 0 has no end-to-end test. Once the objective is advanced, the tutorial should loop its animated dunk demo: a dunking ball alternating with a tweening ball, and a thumb icon toggling between pressed and idle. A practice throw on Action should launch the ball upward and away and briefly show the hit point, without counting as a dunk. This needs regression coverage.

The test class drives the game through helpers like EnterRound, Wait, Click, Do and Find, and checks panel visibility with activeSelf. It already covers the game-over and level-failed panels, but nothing exercises the basketball tutorial. I want one scenario test that enters round 0, clicks ObjectiveUpdater and confirms BasketballTutorial is active. Then it checks the demo loop. I don't know the exact frame the dunk phase starts, so I step EngineHost.Frame() up to 60 times until DunkingBall is active instead of guessing a wait time. From there I assert that TweeningBall is hidden and ThumbPressed is showing. After 0.4s ThumbIdle should be showing, and about a second later TweeningBall should be back, which proves the demo really loops.

For the practice throw, I press Action and look up the spawned BasketBall(Clone). I check its Rigidbody has upward velocity above 5 and that HitPoint appears. After a second, the ball should be more than 5 units past PracticeThrow in negative z. After a further 1.2s HitPoint should be hidden again. GameConstants.basketBallDunked must stay 0, so a practice throw is not counted as a dunk. The timings are probably loose enough to tolerate frame granularity, but they still need a look against the tutorial's actual durations.